The setup code for the level managers loops over a group of objects to deactivate them, but it calls each loop item `shown` even though every one is switched off. The misleading name invites mistakes whenever someone edits these loops. The variable should read as hidden objects, consistently across the level setup files.

In this setup block, one loop makes assets from the effect prefabs. A second loop walks an inline array of objects, among them `manager.background`, `tayhuongdan`, `muitenhuongdan`, `dungcu`, `effectDone` and chosen entries of `popupNhayNgua`, `popupBongTay`, `iconBongTay`, `keo` and `chuoiday`, and calls `SetActive(false)` on each. The loop variable is named `shown`, which is the opposite of what the loop does. The fix is only a rename to `hidden`. The array contents, their order and the `SetActive(false)` call stay exactly the same, so behaviour does not change.

The same `shown` loop appears in the level 9 setup, which deactivates `iconTrangTri`, `logoPopup`, `logoLucy`, `trantriPopup` and `trangtriLucy` per index. It gets the same rename so the naming stays consistent, and other level files probably need a look for the same pattern. Since this is a pure rename, there is nothing new for a test to pin down beyond the project still compiling and these objects still starting inactive.